Importing from the picker into a purchase receipt restarts the line numbers (進貨項次) at 1 each time. If I import two lines and then a third in a second pass, I get 1, 2, 1 instead of 1, 2, 3. That leaves duplicate line numbers on one receipt. Separately, plan rows record their creation time (CRTDAT) on a 12-hour clock with no AM/PM, so an afternoon entry looks like a morning one. Receipt numbering should carry on from the lines already there, and the creation time should use a 24-hour clock.

In ufrmShowtip's import handling, the plan branch builds each new row with CRTDAT set to today's date plus Format(TimeOfDay, "hh:mm"). That is a 12-hour hour with no AM/PM marker, so 14:05 is stored as 02:05. The fix is to use "HH:mm". In the receipt branch, each picked row from pubTempHash2 gets 進貨項次 = i. The comment there says numbering follows selection order and starts at 1 on every import. Because the form stays open and the user can import several times into the same thisTable, each pass restarts at 1 and duplicates earlier numbers.

I want the number to continue from what is already in thisTable, and the simplest way is thisTable.Rows.Count + 1. A different approach would be to take the highest existing 進貨項次 and add 1. That would cope with gaps, but the table here is only ever appended to by this loop, so the count gives the same answer. This only works if each new row is added to thisTable inside the loop, before the next NewRow. If the adds are batched after the loop, every row in one pass would get the same number, so I need to check where Rows.Add happens. Rows.Count probably also still counts rows marked deleted until AcceptChanges, so deleting and re-importing could leave gaps. I'll accept that for now. The comment needs rewording to describe the new behaviour.

The test file gets a small Column helper that joins one column of a DataTable, which keeps the assertions short. Job8 opens the plan picker (tag 250020), picks rows 0, 1 and 2 one at a time through btnImp, and checks that the form stays open. It then pins KMBH, KMMC, TYPID, TYPNAM, DWZDW, DAT06N, YER and CRTGH.

For CRTDAT, the test compares against the 24-hour format at both the start and the end of the run. That way a minute rolling over mid-test doesn't make it flaky, and any run from 13:00 onward would catch a regression to "hh". Job9 opens the receipt picker in check mode (tag 120140) and imports twice with checkbox picks. It asserts 進貨項次 reads 1,2,3 across both imports, along with 料品編號, 單價, YGRK and 入庫日期.